Several of the NR plugin test classes each carry their own private copy of the same helper. It writes test signal text to a temporary file and returns the path. The SEM tests also have their own helper that runs the example host's command line against that signal. These copies have drifted: some take whole text, some take lines. The duplication makes every new measurement test class copy the helper again. I want the test project to have one shared way to write a signal file and to run the host, with every measurement's tests using it and behaviour unchanged.

Today the ModAcc tests write their signal through a private `WriteSignal(params string[] lines)`, which calls `Path.GetTempFileName` and `File.WriteAllLines`. The OBW, CHP and TXP classes have a `SignalFile(string text)` that uses `File.WriteAllText` instead. Another class builds its content by joining lines with `\n` by hand. The SEM tests have a private `Run` that writes `Signal` to a temp file and appends `--signal <path>` only when the command is `run`. It asserts exit code 0 and deletes the file afterwards. The same few lines live in every class. The cause is plain copy-paste, and `TestHost` already exists as the shared place the `Session`-based tests use to load the plugin.

I'll put a `params string[] lines` signal-file helper and a `Run(signal, args)` helper on `TestHost` and delete the private copies. The lines form serves both callers. A class with one text constant passes a single string, and `WriteAllLines` writes it out plus a trailing newline. That should be harmless for the line-oriented signal format, but it is worth checking that the parser ignores a final blank line. The ModAcc and CHP-style callers only need their helper call renamed. The class that joined lines with `\n` becomes two separate arguments. The shared `Run` keeps SEM's behaviour, and it also normalizes `\r\n` to `\n` so the multi-line `Contains` checks hold on Windows. I probably still need to look at whether the SEM assertions already relied on output that used `\n` only.

One edge case is temp files. The signal-file helper leaves its file behind, as the old copies did. Only `Run` deletes its file, because a `Session` may still hold the path. Nothing new needs a test of its own. The existing ModAcc, OBW, CHP, TXP and SEM tests should pass unchanged, and that pins down that the move kept signal content and output the same.